Players cannot rearrange their own hand by dragging at Ta La or Mau Binh. Today a card only responds to taps, which select it or run its click. At Ta La, dragging a card onto another card of your hand should move it next to that card. At Mau Binh, dragging a card onto another should swap the two cards between rows. The row names and scores should then be recomputed, and "So Bai" should submit the new order. Without this, players cannot set up their hands the way the game expects.

Right now Card only implements IPointerClickHandler. A tap runs the click, or selects or raises the card. There is no drag handling, and SetCard only stores a dragIndex that nothing reads. IHasChanged declares HasDrop(Card, Card) and HasBeginDrag, but no card ever calls them, so the tables' arranging code is never reached. I plan to have Card implement the begin-drag, drag, drop and end-drag handlers. On begin-drag, the card finds the IHasChanged among its parents, but only when the card is touchable and the seat it sits in belongs to the player, checked by the name from PrefsStore. That keeps opponents' cards and locked cards out. I'll add HasDrag(position), HasDrag(Card, Card), HasDrop() and HasEndDrag() to the interface so the table can move the drag image and make room. SetCard will show the dragged card's id.

On drop, I ignore a card dropped on itself and any card from a different table. Ta La moves the card beside the target. Mau Binh swaps the two cards and renames the rows, so a foul such as "Binh Lủng (-5)" appears right away. The table implementations still need a look to make sure they keep ArrayCardHand and the row ids in step, because submission reads from those.

For tests, I'll start Ta La and drag card 1 onto 31. Since 1 is earlier in the hand than 31, it should land just before 31, giving 15, 16, 1, 31, with the rest unchanged and no exceptions. For Mau Binh, after clicking ClickXepBai I'll drag front card 18 onto back card 7. I'll check both rows, the foul label, and that ClickSoBai sends fsc with the swapped order.